When the monitor starts in fake-services test mode, its setup relies on a ready-made three-item helper on the fake services class that it should no longer depend on. The mode must still open with three queued items and a fake DANFE printer, so manual testing keeps working.

Today, when `_argumentos.ServicosFalsos` is set, the composition code returns `ServicosDoMonitorFalso.ComTresItensNaFila()` paired with a new `ImpressorDeDanfeFalso`. The comment above it promises three items in the queue. I want the app itself to decide what the demo queue holds instead of relying on that static factory, which is probably being dropped or moved. The fake class still exposes a default constructor and a `Fila` collection, so I can build the instance and fill it directly.

I keep it to a short loop for c from 1 to 3. Each `ItemDaFila` gets series "01", a number of 1000 + c, a second identifier of 500 + c as a string, and fixed values for the rest, including "Retrato" and "Monitor". This keeps the three items distinguishable in the UI. The returned tuple and the real-services path below stay as they are. I still need to look for any other callers of `ComTresItensNaFila` before it goes. A test should check that fake mode yields exactly three queue items with numbers 1001 to 1003, paired with the fake printer.